The drawing form no longer lines up with the document and page classes it drives. Saving, opening, auto-filling text fields, auto-rotating (deskewing) a scan, painting objects and exporting a page image all go through this form, and right now they do not work as they should. PDF export also breaks in a 64-bit process, because the page bitmap handle gets squeezed into a 32-bit integer. The form should build again and run against the current document API. PDF export should work whatever the process bitness, and every menu action should behave as it did before.

The main form reaches into the document in a handful of places. It saves the project and opens a file from disk. On the current page it identifies text regions, tries to rotate the page, and draws objects onto a graphics surface. It does this through calls named SaveToFile, LoadFromFile, IdentifyTextRegions, TryRotatePage and DrawToGraphics. The document layer is being renamed to descriptive names; the draw area, for example, is moving from short names like od and uc to DrawCurrentPage and UnselectAll. So I expect the form's calls to stop resolving. The names I need to switch to are SaveFile, LoadFile, AutoCreateFields, AutoDeskewImage and DrawObjects. I still need to confirm them against the Document and Page classes.

This is not a behaviour change to the form. Each call keeps its arguments. AutoCreateFields still takes the graphics from drawArea1.CreateGraphics() plus either null or a ProgressHandler wrapping ReportProgress. DrawObjects still receives the graphics and true. Because of that, I rename the call sites rather than add forwarding shims on the form side. Shims would leave two names for one operation, and the aim of the rename is that only the descriptive one survives.

The call sites repeat, and I have to catch all of them. There are two near-identical blocks that run after scanning or loading and check formOptions.checkAutoFill and checkAutoRotate. There is AutoRotatePage, and DetectTextFields. The rotate handler sets OnRotateProgress before rotating, and its comment names the method, so that comment should follow the new name. Scan post-processing checks pars.bAutoRotate. The image export paints onto a copy of the page, and the paint handler paints onto e.Graphics. The save path has two branches: one for an existing ProjectFileName and one that goes through saveFileDialog1. Both must change, and the order stays as it is: write first, then set ProjectFileName, then SetModified(false).

The second problem is in PDF export. Both the page background and every PictureTool picture go through bmpImage.GetHbitmap() or Picture.GetHbitmap(). The result is cast to int before it reaches pdf.AddImageFromBitmapHandle. GetHbitmap returns an IntPtr, and in a 64-bit process a handle value can exceed what an int holds, so the cast can throw or pass a wrong handle. I stop casting and pass the IntPtr whole. The other option is to keep the cast and force a 32-bit build, which hides the problem instead of fixing it. Passing it whole only compiles if AddImageFromBitmapHandle has an overload that accepts IntPtr, so I need to check the PDF library before relying on it. I also rewrite the comment above the page-image call, because it currently says the int form is what the library wants.

GetHbitmap still creates a fresh GDI handle on each call. Nothing here changes how those handles are handled, and I leave that alone in this change.

For verification, the first check is that the project builds. Beyond that, a test should save and reopen a project through both save branches, then confirm the fields and pictures come back. It should run auto-fill and auto-rotate on a scanned page with the options both on and off, and confirm the progress handler still reports during rotation. A PDF export from a 64-bit process should contain the page image and any pictures in place. Image export should still include the drawn objects while leaving the page's own background untouched.